The Teams bot signalling code carries clutter: using directives that nothing uses (including aliases for the call's participant-updated, participant-collection-updated and disconnecting event args) and private delegate types for participant pipelines that are declared inside one class but are also needed elsewhere. We want these cleaned up, so the files compile without dead references and the pipeline delegate types live in a single shared place.

Right now this call class declares two private nested delegates, ParticipantCollectionUpdatedDelegate (taking the added and removed participant lists) and ParticipantUpdatedDelegate (taking the updated Participant). Its participantCollectionUpdatedPipeline and participantUpdatedPipeline fields use them. Since they are private, no other class can share them, so any sibling class with the same pipelines has to declare its own copies. The file also has three aliases for the Call event-args types that nothing in it appears to use.

I'll remove the nested declarations and the dead aliases and keep both fields with the same type names, so those names have to resolve elsewhere, probably as namespace-level delegates in Quabelix.Gateway.Signalling.TeamsBot with the same signatures. I still need to check that the shared Participant there is the TeamsSDK Graph resource type that the alias in this file points to, or the pipelines will no longer match. In the sibling files I'm also dropping unused usings for Mcu, McuApi.Logging and the logging extensions, and one file needs a using for Quabelix.TeamsSDK. The real test is a clean build. The pipelines should still fire with unchanged arguments.